The camera setup in this game state activates and updates its camera AI using an ID taken from the battle camera constants rather than the camera AI enumeration the camera system now uses elsewhere. It should target the path camera AI, consistent with the other states.

Right now the state builds a camera parameter object. It copies refRotation from the game object's local rotation and takes nearClip and farClip from the game camera's clip planes. Then it calls ActiveCameraAI and UpdateCameraAI with (int)CConstant.BattleCameraID.NormalCameraID. That ID belongs to the battle camera constants, not to the camera AI identifiers. Other states are moving to CamAID; the adventure chapter state, for example, now passes CamAID.CHAPTER. So this call probably selects the wrong AI slot, or one that is no longer registered. The cam parameter also carries a reference rotation and clip distances, which suggests a path-following camera. I'll pass (int)CamAID.PATH to both calls and keep the int cast, since the surrounding code already casts.

I'm not adding a mapping from battle IDs to AI IDs. Using the enumeration directly keeps this state in line with its siblings. Activate and update must name the same ID, or the update would go to an AI that isn't active. Other uses of BattleCameraID in camera AI calls still need a look. A test should check that entering this state activates the PATH camera AI with the copied rotation and clip planes.